The user settings code opens the per-user registry key for every read and write of user preferences, such as song search options and the hide-display-warning flag, and never closes it. Handles pile up over a session. Separately, when a stored form-bounds value is malformed (for example "10,20,wide,400"), reading the bounds for that form returns whatever numbers were parsed before the bad entry, not an empty result. Callers can then restore a window from a truncated set of bounds. Registry handles should be released promptly, and a malformed bounds value should yield no bounds at all.

Right now each accessor calls NorbeRaSystem.OpenUsersRegistryKey and uses the returned RegistryKey inline. SaveUserSearchOptions stores it in a local, and LoadUserSearchOptions and both HideDisplayWarningFlag accessors chain GetValue or SetValue straight off the call. Nothing disposes the key. The handle lives until finalization, which is nondeterministic. The write path gives no point where the key is explicitly flushed and released either. The bounds parser loops over boundsParts with int.TryParse. On the first failure it returns the partially filled bounds list, so "10,20,wide,400" comes back as [10, 20], a list that looks valid but is short.

The fix for handles is to wrap each opened key in a using block. I keep the existing try/catch/finally and logging as they are. In LoadUserSearchOptions I declare searchOptions before the block, assign it inside, and do the parsing after the key is disposed, so the key isn't held open during parsing. In the getter the return sits inside the using, and dispose still runs before control leaves. I could add a Close call instead, but that wouldn't run if GetValue throws, and using handles that case. For the bounds I return a fresh empty List<int> on parse failure. I don't return null, because callers probably already handle an empty list as "no saved bounds". That's worth checking before settling it. Clearing the partially filled list would also work, but a new empty list is clearer.

The same pattern exists elsewhere. The bible selection options class opens keys in LoadBibleSelectionOptions, SaveBibleSelectionOptions and ReadOptionsFromString, so those need the same treatment. The startup code that reads the install path from appSubKey should close that key too. While I'm tightening input handling, EndsWithNumber accumulates digits into an int without overflow checks. A long trailing number silently wraps. Making that arithmetic checked turns overflow into an exception. EndsWithNumber probably catches it and returns false, but I need to confirm that.

Tests should pin down the behaviour. After writing "10,20,wide,400" under the "Main" value, GetFormBounds("Main") must be empty. "Track 3000000000" and "Track 12345678901" must not be reported as ending in a number. Disposal itself is hard to assert. The existing round-trip assertions on HideDisplayWarningFlag and the search options show that reads and writes still work after the change. An options-file test that loads while another reader holds the file open covers the related file-sharing concern.